The code that writes the home resource in the ROPCG authentication handler uses terse, unclear local names. `format` holds a formatter, not a format, and `cht` holds the raw Accept or Content-Type header value. This makes content negotiation harder to read and review. Rename these locals so they say what they hold, and do the same for similarly vague names elsewhere, such as `userRaw` in the user service. Behavior must stay exactly the same.

The handler builds a V3HomeResource with a token link and picks the first NewtonsoftJsonOutputFormatter from the configured output formatters. It reads the Accept header, falling back to Content-Type and then to an empty string. It splits that value on commas, trims each part, and picks the first supported media type that matches one of them, ignoring case. When one matches, it sets it as the writer context's ContentType, then writes through the formatter. The logic is fine, but the names hide it. `format` reads like a format string or media type, which is confusing right next to `selectedMediaType`. `cht` is cryptic. I'll rename them to `formatter` and `mediaTypeHeader`.

This is a rename only. Every use of the old names has to follow: the SupportedMediaTypes lookup, the final WriteAsync call, and the split of the header value. A missed use would fail to compile, which makes the change easy to check. I won't restructure the negotiation, even though the fallback to Content-Type for response selection is odd. Changing that would alter behavior and doesn't belong in a cleanup. In the user service, `userRaw` becomes `existingUser`, and the null check, the LockSecret check and the ForgetPassword call are otherwise untouched. The existing tests for the home endpoint's content type should keep passing unchanged. If none exist, a test should cover both a matching Accept header and a missing one.